When exporting a bill range to PDF, a failed merge of the single bill PDFs still carries on. The merge error is shown, then the program tries to open the merged file, which is missing or broken, and that can bring up a second error. The single PDFs are also deleted afterwards. After a failed merge, only the merge error should appear, nothing should be opened, and the single bill PDFs should be kept.

Right now MargeMultiplePDF returns void. It catches every exception, shows it in a MessageBox and does not rethrow it. The early exit when the PdfCopy is null also just returns. So the export code cannot tell a failed merge from a good one. It goes straight on to Process.Start on the output path, and after that the single files get deleted. The comment there even admits this: when no bill produced a PDF, the array holds one empty string and "the open below still runs". I'd rather have the merge report its result than make the caller check for the output file. An existing file could be a stale one from an earlier run, and the merge already knows when it failed. So the method will return bool. It returns true after the copy and document are closed, and false from both the null-copy exit and the catch. The caller returns early when the result is false, which skips both the open and the deletion. The method is public static, so any other callers probably need a look, though dropping the return value keeps them compiling.

For the test, I'll delete the merge output folder so the merge cannot create its file. Then I'll run the range export again and assert three things: exactly one message is shown, it is not the "Access denied" from opening the file under mono, and the single R{n} PDF still exists. To reuse the UI steps, I'll move them into a helper that returns the messages and closes the form.